The application has to build and run where Control.DeviceDpi and Form.DpiChanged do not exist, such as Mono and .NET Framework versions before 4.7. DPI-dependent sizing of margins, grid columns and dialogs should still work there, reading the real DPI where the framework offers it and falling back to 96 otherwise.

Several places read DeviceDpi directly: a margin scaler, the grid column fitting, and a Scale helper that uses form.DeviceDpi. A dialog helper also subscribes to form.DpiChanged. All of these bind at compile time to members that Mono lacks. W2309DeviceDpi already measures DPI through CreateGraphics on the control, or from the screen while the control has no handle, and it falls back to 96 if nothing can be read. So I route every caller through it and give it a better first source. A static PropertyInfo for "DeviceDpi", looked up once by reflection, lets me use the framework's per-monitor value where the property exists without naming it in code. I take that value only if it is positive; otherwise the Graphics path runs as before.

The reflective read sits inside the existing try, so an exception there counts as unreadable. For the same reason as DeviceDpi, not naming it in code, the DpiChanged event is found with GetEvent and bound through Delegate.CreateDelegate. It is detached only if it was attached. Tests should check three cases: a missing property falls back to the Graphics path, a zero DeviceDpi falls through the same way, and a null control yields 96.